Deleting levels from the editor menu is unreliable. Pressing Delete before choosing a row throws. Pressing it again after a row has been deleted lowers the stored level count a second time, and Play can still open the deleted level. Deleting a level also leaves all of its saved object positions and rotations behind in PlayerPrefs. On top of that, input placeholders go invisible when the user leaves a field. Delete should do nothing when no row is chosen, must never remove more than one level per real deletion, and should wipe every saved key of the level. Placeholders should show in grey again.

`DeleteLevel` assumes `_currentBtn` is set. It reads the row's "LevelName" text inside the loop over `LevelsCount`, so with no row chosen it dereferences null right away. After a deletion it calls `Destroy` on the row, but the field keeps pointing at that row. `Destroy` is deferred, so the reference can still pass a null check within the same frame. A second press then finds no matching `LevelName` entry, destroys the row again, and still runs the unconditional `LevelsCount - 1`. That is how the count drifts below the real number of levels. `_lobbyRoomName` also keeps the deleted level's name, so a later Play probably reaches a level that no longer exists. I still need to check how `PlayLevel` uses that field.

My fix is to return early when `_currentBtn` is null, and to set both `_currentBtn` and `_lobbyRoomName` to null right after the `Destroy`. That covers both cases: the user never picked a row, or the chosen row is already gone. I could instead guard only the decrement on whether a match was found. That would leave the stale selection in place, and Play could still aim at the deleted name. Clearing the selection states the real rule more directly: after a delete, nothing is selected.

The key cleanup loop is broken in a quieter way. Each pass deletes the six Pos/Rot keys whose suffix is the current value of the prefab's " Count" key. It then deletes " Count" inside the same pass. In the editor script, Count is raised only after the six writes, so saved indices run from 0 to Count-1 and the key numbered Count never exists. The first pass therefore deletes nothing useful. It removes Count, the loop condition re-reads Count as 0, and the loop ends. Every position and rotation entry is left behind. The fix is to delete the keys numbered by the loop variable `c` and to delete Count once, after the loop. The loop still re-reads Count on each check, so Count has to stay in place until the loop finishes.

`EnablePlaceHolder` builds `new Color(170f, 170f, 170f, 0f)`. Unity colours take channel values from 0 to 1, and an alpha of 0 makes the text fully transparent. The intended grey is 170/255 on each channel with alpha 1. The same wrong colour appears in the network manager's `EnablePlaceHolder`, so that method needs the same correction.

For edge cases: a prefab with a Count of 0 runs no inner passes, and deleting its Count key does no harm. Pressing Delete twice in one frame is now handled, because the field is already null after the first press. The name-shifting logic above the `Destroy` is unchanged, so the other levels still move down one slot.

The menu test should cover each of these. Calling `DeleteLevel` before any `RowClick` must leave `LevelsCount` at 3. Setting " Count" to 2 with keys at index 0 ("PosX 0") and index 1 ("RotY 1") must leave both keys reading 0 after the delete. This replaces the old test, which used index 1 with a Count of 1 and so only matched the old buggy numbering. A second `DeleteLevel` followed by `PlayLevel` must keep the count at 2, and `EditorManagerScript._levelName` must not be "Yard".